Converting a Uniconta customer to the DTO and back loses or swaps data. The DTO built from a customer gets the VAT number in CompanyRegNo and the company registration number in VatNumber, so each field holds the other's value. Building a DTO from a client with no Products value throws instead of producing one. The two fields should carry the right values, and a missing Products value should be tolerated.

The copy constructor from the client reads ProductCategoryName by calling client.Products.Contains(";"). When Products is null, that call throws a NullReferenceException before the ternary can fall back to the whole value. I'll add a null check ahead of the Contains so a null Products skips the substring step and ProductCategoryName ends up null, the same as the existing whole-value fallback would give. I'm guarding here rather than defaulting Products to "" because the other assignments pass values through unchanged, and an empty string would look like a real category.

In the constructor that takes a customer, CompanyRegNo is set from customer.VATRegNumber and VatNumber from customer.CompanyRegNumber, which is backwards. I'll swap the two sources. Anything that reads these DTO fields downstream, or the code that writes them back to a customer, probably needs a look in case it was written to work around the swap. Tests should build a DTO from a customer with distinct VAT and registration numbers and check each lands in the matching field. They should also build from a client with Products null, with "Jewellery;", and with a value that has no ";", and check that none throws and the category comes out as expected.